The `EditBinColor` helpers in the colour-editing controls and property pages wrap their `ColorDialog` in an extra nested `using` block, which pushes the logic one level deeper than it needs to be. I'd like them flattened and made consistent with each other, with no change in behaviour.

Right now `EditBinColor` creates a `ColorDialog` inside a `using (...)` block. Within that block it seeds the dialog's `Color` from `m_Layer.Colors` at `IndexToColorIndex(idx)` and calls `ColourManager.InitColorPicker`. If `ShowDialog` returns OK, it commits the picker, writes the new colour back and returns true. Otherwise it returns false. Nothing follows the block, so its scope is the rest of the method. That means a C# 8 using declaration gives the same disposal point on both return paths and removes one level of indentation. The same pattern appears in several other `EditBinColor` copies, and I'm changing them together so they stay alike. The project probably already builds with C# 8 or later, but I should check the language version setting.

This is purely a layout change. The order of Init, ShowDialog, Commit and the write-back stays exactly as it is, and I am not reordering anything in the other copies either. A test should confirm that confirming the dialog updates the indexed colour and returns true. It should also confirm that cancelling returns false and leaves the list untouched.